Several test fixtures repeat the same block that points the game at a local test server: unmock comms, pick the "local" environment, and set its host and port. This file also repeats the connect-and-authenticate steps by hand. The duplication lets the copies drift apart. Each test should instead share one setup path and one login path.

In this fixture's setup, the code turns off DeviceSettings.MockedComms, sets EnvironmentPrefs.environment to "local", saves the old port of the local networkConfig into localPort, and points host and port at the test server. It then does GoOnline, waits out Connecting, calls Auth, waits out Authenticating, and asserts Queueing. The network tests already have a Login helper for the same sequence, and the other fixtures copy the environment block, one of them without the line that saves the old port. So I'll pull the environment block into a static helper on GameServerProcess. It takes the port and returns the old one, which lets each fixture keep restoring localPort in Dispose. I'll also make NetworkTests.Login internal so this file can call it.

One fixture never saved the old port. It can just ignore the return value. The tests themselves should behave exactly as before, and this fixture still needs to reach Queueing through the shared Login.